The test scenes offer a missile turret, a plasma turret and point defence, but no torpedo launcher, no nuke, and no bridge module the station can sell or the refit can show. Because of this, nothing can be tested along the path where a player buys a torpedo launcher, fits it, loads torpedoes and a nuke, and fires the nuke at pirates with the Nuclear Codes perk. The plasma turret also lacks a flame that does damage. Drones that lose their hull have no end set up: they should vanish cleanly, leaving no wreck, debris or dropped modules. These gaps leave real gameplay paths without coverage.

Today RegisterWeapons sets up the missile launcher inline. It takes the "Missile Turret mk1" prefab, makes it a GTType.Missile, assigns a projectile built by Missile, and sets damage 10–15, reload 4, range 300 and fire angle 30. For the plasma turret it only sets RayType. Missile builds a prefab with a gravity-free Rigidbody, a collider, an AudioSource and a Rocket, but it never registers that prefab as a resource. That matters because SpaceShip.FireNuke loads the nuke from "Projectile prefabs", so a nuke built here could not be found by the game. The drone loop does one thing: it doubles the hull of armored drones.

The torpedo launcher sits in the same folder as the missile turret and is configured almost the same way. So I'll pull the launcher setup into a Launcher helper that takes name, type, projectile, damage and reload. Range and fire angle stay fixed, since both launchers home in on their targets. The helper returns the GunTurret, which lets me set TorpedoLauncher = true on the torpedo launcher; ShipGUI2 probably uses that flag to decide whether Nuclear Codes lets this ship fire nukes. The torpedo projectile comes from Missile with MissType.Torpedo, a slower speed of 60 and a structure of 20.

The nuke is a third Missile, MissType.Nuke. Its Rocket needs heavy damage, a 100 radius, a wider turn rate with reduceTrot off, and a longer timeout of 15. Its explosion gets an ExplosionAdvanced with Nuke set, so the blast hits everything in range and not just the target. That is what lets the test see both pirates hurt. Missile will now register every projectile under "Projectile prefabs/" plus its name. I'm also giving the body a drag of 2, so a missile's flight stays along its heading and doesn't slide sideways when it turns. This does change how the existing missile flies, so the point-defence drone test is worth watching. The nuke order also draws its reach under the cursor (CameraClickLookAt2.DrawNukeRadius), which loads "Effects/NukeExplosionRadius". I'll register a small prefab there with a Sphere child, a LineRenderer and a CreateLineRCircle.

For the plasma turret I'll set damage to 8 and give it a LaserEffect: a "Flame" object under its FirePoint, with a ParticleSystem, a FlameThrower set through SetDamageAndRange, and a ParticleDamage. Its beam then burns what stands in the cone instead of leaving LaserEffect empty. For the station market I'll set BaseStoreChance to 1 on the launchers, plasma, point defence and bridge, so the test can always buy them; leaving stock to chance would make the test flaky. The Bridge mk1 module needs OperationMod, MaxCrewMod, SkeletonCrewMod and DamageResistance, because the refit displays them. The ship scene has to install the bridge as well, through BridgeModuleInstall. Along with that, the module kinds list needs entries for the torpedo launcher and the bridge.

Drones still have no SpaceShipDestroyed, and Drone.DroneDestroyed learns of a drone's loss through it. I'll add one to each drone with an empty Wreck, empty Bigexplosion, and debris and module drops turned off. Now that the loop touches every drone, I'll load each prefab once and reuse it for the armored hull change.

The test should buy the torpedo launcher and the ammo, fit the launcher in the laser's slot, and load 5 torpedoes and 1 nuke. It should then show torpedoes being spent in Pirate Space, and after Nuclear Codes is taken, show the nuke leaving the hold and damaging both pirates. The old missile and point-defence unit tests, which built their own rocket prefabs, can go, since these scenes now cover that ground.